In the Exif tab's tag editor (EditTiffTags), changing a value in the tag's value list and pressing "accept" should write the new value into the tag. For an ASCII tag such as ImageDescription, the tag should hold the edited text afterwards, so that edits made in the editor end up in the image metadata.

The only change here is a new test. Whether the accept handler behind cmdExifWorkAccept writes the edited text into the tag today still needs a look, because I cannot tell from this file. The code that maps the text box content back to the tag value probably also handles ASCIIZ, where a trailing null may be present. The test should show the round trip through the real controls rather than calling a helper directly, because what users experience is the accept path.

In the test I build a Tiff with ExifCreate, add an ImageDescription tag of type ASCIIZ holding "alt", and host EditTiffTags in a shown form so its handlers work. Then I load the tag with SetTiffTag, select the first entry in lstValues, type "neu" into txtExifEditValue and click cmdExifWorkAccept. Finally I read the tag back from IFD 0 and compare it to "neu" after trimming trailing null characters, so the result does not depend on whether a terminator is stored.